Every view model reaches into the variable-name service through its Items collection, for example VarNameService.Items["DynamicLoads.VEdMax"], to get an IVarNameWrapper. Callers should be able to look a name up on the service directly by key. That would stop the view models from depending on how the service stores its entries.

Right now each IVarNameWrapper property in the dynamic-loads view model, including VEdMax, VEdMin, LoadIncreasePercent and the second property that shares "DynamicLoads.dynLoadIncreasePercent", goes through VarNameService.Items[key]. The same pattern appears in the static-load, load-percentage, reinforcement-area, bar-count and bar-distance view models. So every consumer is tied to the collection the service exposes. A string-keyed lookup on the service itself is the narrower contract, and it lets the service change its internal storage later. I could hide Items behind a helper method, but an indexer keeps every call site nearly identical and easy to read.

The change here is mechanical: the keys stay exactly as they are. That includes the deliberate oddities, such as the two properties sharing one key and the swapped BarDistanceX/BarDistanceY mapping in the other view model. Whether a missing key behaves the same through the new lookup still needs a look. I'll also search for any remaining Items[...] uses across the project. A test should check that the service lookup returns the same wrapper Items would for a known key such as "DynamicLoads.VEdMax", and should pin down what happens for an unknown key.